When sales ("Umsatz") data is collected from a branch's data folder, the size text for each sold item is never filled in. The code looks up the size table and reads the right column, then throws the value away. Downstream consumers of the sales report therefore get an empty size for every line, even when the article has a valid size. Each sale line should carry the trimmed size text from GROESSEN, and a test should show this working against a real data folder.

In the Umsatz lookup, the article's size table number (iGroessNrArtikel) is treated as a record number into GROESSEN. It is checked against 1..recCount, then GROESSEN.go positions on that record, and GetStr reads the column "GR" plus iGroessNr into a local strGroessen. Nothing uses that local, so GroesseText on the Umsatz object stays unset. The fix is to assign the read value straight to oUmsatz.GroesseText. I use GetTrim instead of GetStr because the GR fields are fixed-width character columns and the padding should not leak into the output. The existing bounds check stays as it is, so an out-of-range size table number still leaves the text empty and does not move the table to an invalid record.

The test has to show that the lookup goes by record number and not by a matching key. So I build a GROESSEN table with seven records whose GG equals their position, put "38" into GR3 of record 7 only, and "99" into GR3 of the others. A wrong record or wrong column then gives a visibly different result. ARTIKEL, VERKAUF, RCKNAHME, VSP_BVKA and KUNDEN exist as empty or prefilled tables from the helper. I also copy files to upper-case extensions, since the program opens them under those names and a case-sensitive filesystem would otherwise miss them.

Running ermittleUmsatz for branch "001" should return OK and exactly one branch entry. Its first sale should be "V1", and GroesseText should be exactly "38", with no padding.